PVP battles are only half there. A player alone in the lobby waits forever instead of falling back to a match against a local enemy. A PVP battle never takes its energy. The two sides never share a match: summons and hero moves stay on one machine. A disconnect leaves the battle on a draw with no popup and no way back to the map. An opponent who leaves before the battle loads still leaves the other side waiting. The fake enemy only gathers MP and never spends it. Each of these should behave like a real match.

Today PVPLobby joins a room and moves on only when the second player arrives. The only fallback to FakePVP is no network or a refused room, so an empty lobby never ends. The start action starts the timer and the MP generator but takes no energy. UnitManager spawns units locally on each machine and has no match traffic at all. The disconnect test has to call Level.ShowDisconnectPopup itself, because the game-core FSM's disconnect state is editor data that the test host's BattleFsm never plays. The fake PVP test can only check that enemy MP rises by about 4 over 2 seconds, because nothing spends it.

For the lobby I read pvpSetting's waitOpponent, which is 20 seconds, and count it down. When it runs out I leave the room and go on as FakePVP. The test waits 19 seconds and expects the lobby and room still there. After 2 more seconds it expects no room, FakePVP mode and the selection menu. That brackets the deadline without depending on the exact frame. Energy is taken in the start action for any mode other than PVE, so a fake match pays too. The handshake test then checks that the hero's saved energy is one below what it was, which is pvpSetting's costEP, after a few steps and not twice.

For the match itself I make the host authoritative instead of having both sides simulate. The host takes the client's summons and hero moves and sends a full state every frame. Having both sides act on each other's inputs would drift apart, and the client already sees the map mirrored. A summon needs a key both sides agree on, so each unit gets a sync key: its definition key plus a running count. The client sends that key and remembers it as awaited. The host spawns the unit at its enemy portal less the spawn offset and charges the enemy MP there. The client's move direction is mirrored, so its right becomes the host's left. On the client the host's state is mapped through 28 minus x, with the host's enemy units becoming its own. Its MP follows the state. A unit missing from a later state, like the summon that fell, is removed here.

The disconnect path should run through the FSM. BattleFsm watches playerDisconnect while idle or in game, enters Disconnected, exits its actions and shows the popup. On the popup's FINISHED it loads the map. The popup should say the draw outright: "Your opponent left. The battle ends in a draw." for the opponent, and "You lost the connection. The battle ends in a draw." for our own loss. If the peer is already gone when the battle loads, the game should not send StartGameReady after the three-second countdown. It shows the same opponent-left popup and a draw.

For the fake match, the enemy is played in UnitManager's update. It buys an MP upgrade once it has 20, then summons, with a cooldown. The test checks MP level 1 and no enemy summons at start, then at least one summon after 6 seconds.

Edge cases I need to check are an awaited summon that has not reached the host state yet, which must not be dropped as fallen. The host's state also needs its own three player units: portal, hero and summon. The hero's life and the MP in the sent state must match the host within small margins. Tests should pin the spawn position, the MP charge range, the mirrored positions within tolerance, and the removal of the fallen unit while the enemy's summon stays.